When a payroll XML file is imported from the ribbon, each payslip's external DADSU cumuls (a code plus a value, such as BRUT_EXT at 2345.67) should be saved with the payslip. A cumul's value is a variant, and it is not reliably stored or read back from its underlying columns. As a result, the imported external totals may be missing or wrong after the company is reopened. The imported external DADSU cumul should survive a save and reload with both its code and its exact value intact.

The kernel's property get and set paths treat every property as if it holds its own value. The getter checks IsReadOnly, and the setter rejects read-only instances and then goes through context.SetMainManager. A variant property such as the Valeur of an external DADSU cumul has no storage of its own. Its value is held in two other properties, named by the UbiVariant.Domain: DomainProperty for the descriptor id and ValueProperty for the raw value. So when the import sets Valeur, the value probably never reaches the columns that get persisted, and reading it back from a fresh cache gives nothing useful.

I'll handle this in GetPropertyValue and SetPropertyValue themselves. The alternative is making each caller or the importer write the descriptor id and raw value directly. That would spread knowledge of the variant layout around, and every other variant property would still be broken.

On read, I check for a variant domain before the read-only branch. The value is built from the nullable long in DomainProperty and the raw value fetched with that same descriptor. On write, the variant branch goes after the read-only check, so read-only instances are still refused. It casts val to UbiVariant, writes through SetVariantPropertyValue, and returns early.

The test should go through the real ribbon path, ImportPaie.ImporterNew with a one-payslip file. It should then reopen from a new cache, so nothing is served from memory, and assert exactly one cumul with code BRUT_EXT and a decimal value of 2345.67.